The pen tray status panel no longer lines up with the core library it is built against. Reading the button/LED status bits and handling the message types still use the older forms, so the panel cannot be relied on to reflect the tray. Bits 0 to 8 should still light pointer, black, red, green, blue, eraser, click, keyboard and orient as before. Countdown messages should still replace the timeout label, and the I2C write, read and error messages the tray now reports should each append a numbered line to the message log. This matters because operators use the panel to judge the tray during a test.

The status-update code reads each bit by calling getBit on the status value itself, for indices 0 through 8, and sets the matching button's BackColor. The pen ovals use their LED colours (Gray, Red, LawnGreen, Blue) and the rest use Gold or the highlight colour, falling back to defaultColor. The message handler switches on MessageStatus. TimeOut writes into lblTimeOut and repaints it. LED, Pass and Fail each add a line numbered Count + 1 to msgBox, select it and call Update. Any type not listed is ignored.

The need is alignment. The tray's messages now describe I2C traffic rather than LED and pass/fail outcomes. In the panel, the countdown case becomes MessageStatus.Time, and the log cases become I2CWrite, I2CRead and I2CError. Bit reads go through a static BitData.getBit(status, index) call instead of a method on the value. The same kind of renaming is happening elsewhere, with TaskResult moving to PASSED, FAILED and PASSED_BIN2, so I am keeping this form consistent with that. I could restore an instance-style getBit so the calls stay as they are, or keep the old MessageStatus names as aliases. Either would hide the shift in meaning, where a message that used to say "Pass" now means an I2C read. So I am changing the call sites and case labels directly.

Behaviour should otherwise stay put. The bit indices and colours don't change, and the four branches keep their bodies. Time still only touches the label, and the three I2C cases still append and scroll the log. Unlisted types stay ignored, and the comment over the switch should name Time instead of TimeOut. The switch probably goes on past the cases I'm touching, so the remaining labels still need a look against the current MessageStatus. Any code that sends messages to this panel, and the bit-helper's signature, also need checking so the argument order (value, then index) is right.

A test should pin the bit mapping with a status that has only one bit set, for example bit 2. It should check that btnRed turns Red and every other button stays at defaultColor, and that bit 8 alone highlights only btnOrient. For messages, a Time message should change lblTimeOut and leave msgBox empty. Then I2CWrite, I2CRead and I2CError in turn should give three entries numbered 1, 2 and 3, with the last one selected.